The backing fields for the ClusterablePin4 mouse and drag events have numbered names like featureMouseHandler44, featureMouseClickHandler22, dragStartHandler9 and dragHandler7. Nothing in a name says which event it serves, so it is easy to raise or edit the wrong field and silently send an event to the wrong subscribers. Each backing field should be named after the event it stores, consistently across the class and its raise sites, so that the mapping can be read directly. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each ClusterablePin4 event in this file has its own custom accessors. The first one, which by its handler type and position is probably the mouse-leave event, uses a lock-free loop. It snapshots featureMouseHandler44, combines or removes the handler, and publishes the result with Interlocked.CompareExchange. It retries until no other thread has replaced the field in the meantime. The click, double-click, drag-start and drag events work differently. They take lock(this.dvb), add a handler only if GetInvocationList does not already contain it, and remove it only when it is non-null and present. Their fields are featureMouseClickHandler22, featureMouseDoubleClickHandler22, dragStartHandler9 and dragHandler7.

The problem is the names, not the logic. A number suffix says nothing about the event behind it. Elsewhere in the class a comment already warns that changing which field a raise site names changes who hears the event. With names like these, a wrong pairing is almost impossible to spot on review. The related files are being moved to descriptive names too, such as iconMouseOverHandler, clusterableIconDragStartHandler and clusterablePin4DragEndHandler. This group should follow the same pattern: clusterablePin4MouseLeaveHandler, clusterablePin4MouseClickHandler, clusterablePin4MouseDoubleClickHandler, clusterablePin4DragStartHandler and clusterablePin4DragHandler.

I could also fold these into field-like events or a shared handler list, since the accessors look alike. I am not doing that. The two accessor styles really do behave differently. The locked ones ignore a duplicate add of the same target and method, while the CompareExchange one allows duplicates, and merging them would change what subscribers see. A pure rename keeps every accessor body the same and only changes identifiers. That keeps the review simple.

The main risk is mapping the wrong old name to the wrong new name. Before renaming, I have to confirm that featureMouseHandler44 is really the field the mouse-leave raise site uses, and do the same for the click, double-click, drag-start and drag fields. I will check that against the declarations and the raise methods rather than trusting the accessor order. I also need to make sure none of the new names already exists on the class. The declarations and every raise site must change together. A missed reference will fail to compile, which helps. However, an old numbered name could survive if it happens to match another real field, so I will search for each old name after the rename. Comments that mention old field names, like the one about the drag-end list being updated without locks, need the same treatment.

Nothing about null handling changes. Removing the last handler still leaves the field null, so raise sites must keep using ?.Invoke or a null check. The lock object dvb and the retry condition, which compares object references, stay exactly as they are.

Tests should fix the observable behaviour so a bad mapping shows up. For each ClusterablePin4 event, I subscribe a handler, trigger the matching action, and assert that only that handler runs. A handler on the click event, for example, must not fire for a double-click. For the locked events, adding the same handler twice should still run it once per raise. Removing a handler that was never added should leave the list unchanged, and removing the only handler should mean nothing fires. For the lock-free event, a test should check that handlers added from several threads at once all survive.